The asset category for materials is called `AssetCategory.Material`, while sibling categories use plural names such as `Textures`. This naming mismatch is confusing. Every command that checks for a material tree should refer to the materials category consistently, with no change in behaviour.

This command decides visibility from `ListView.TreeView.Type == AssetCategory.Material`. It also uses that comparison to choose between the "select one material" and "select one IES file" messages when the selection count isn't exactly one. The enum member is being renamed to `Materials` to match the plural form of `Textures`. A plain rename is cleaner than adding an alias, because an alias would leave both spellings in use. Once the member is renamed, every reference to the old name fails to compile, so each one has to be updated.

The other command classes need the same update, including those comparing through the fully qualified `Prinotix.Configuration.AssetCategory`. The list searched by `enums.IndexOf` and the argument to `MaxScript.OnStartRender` also change. Anything that persists or parses the enum by name, such as config or serialized settings, probably needs checking, since stored "Material" strings would no longer match. A test should confirm that material trees still show this command and pick the material message.